The comment above the selection-entry lookup names an entry type "SelectionObject", but the enum value the code filters on is `PluginEntryType.ObjectSelection`. The comment should name the real value so readers can follow why the cast to `BaseObjectSelectionEntry` can throw.

The lookup gathers the `IUIPlugin` plugins from the host. It keeps entries whose `Type` equals `PluginEntryType.ObjectSelection`, casts them to `BaseObjectSelectionEntry`, and returns the first one with a matching `ResourceId`. The warning comment says the cast throws if an entry reports "SelectionObject". That swaps the words of the enum value, so a reader searching for the name will not find it, and the warning is harder to tie to the filter just above. I only fix the wording so it names `ObjectSelection`.

I leave the behaviour as it is. Switching to `OfType` or a safe cast would change how mismatched entries are handled, and that belongs in a separate, deliberate decision. No other files change. Similar comments elsewhere probably deserve a look for the same swapped name. No test is needed, because nothing executable changes.